In the log viewer, the plot pane does nothing after a log is opened. The list view next to it already shows the log's position rows, but there is no way to choose numeric columns of the log's timed tables to plot. Picking a position row does not scroll the chart to that moment. The chart's time axis also does not follow the loaded log's time span. The list view should offer those fields for picking and dropping, clear them when the log changes, and drive the plot pane. The chart should scroll to a picked row's time and span the log's time range.

Today the list view's BindView only sets the tooltip and binds the position table's DefaultView to ListLogFiles. ClearData only resets those same things. OnLogFileSelectedChanged treats the selection as a FileInfo, so picking a position row (a DataRowView) falls through to the file path. The plot pane already has handlers for adding, deleting and clearing series and for selecting a row (OnFieldAdd, OnFieldDel, OnFieldClear, OnLogRowSelected), but they are private and nothing calls them. So the plot is simply unwired.

I'll give the list view events: FieldAdd, FieldDel, FieldClear and LogRowSelected. The main window subscribes the plot's handlers to them, which means making those handlers internal. Raising events keeps the list view from holding a reference to the plot view, and both panes stay independent. When binding, I first clear any previous fields. Then I fill ListFields with "table#ordinal" strings for each double column other than Ts, taken from every table in the position table's DataSet that has a Ts column. That format is what LogPlotUtil.GetSeriesName parses back into a series name. For a removed field I raise FieldDel with the series name. On clear I raise FieldClear once per distinct table name, because OnFieldClear removes every matching series. Filling and clearing ItemsSource fires SelectionChanged. I guard with the existing _mIsRending flag so those resets don't echo as adds or deletes. posDt may be null, and both binding and clearing have to handle that.

When a DataRowView is selected, I raise LogRowSelected with a LogDocument.LogRow whose Ts comes from the row's "Ts" as a nullable double, and return before the FileInfo path. The plot already ignores a null Ts.

For the axis, the plot needs a BindLog that takes the log's range. The range starts at the earliest Utc minus Ts, which is the moment Ts counts from, and ends at the latest Utc. That range goes into LogPlotUtil.LogTimeRange so it can be tested without a window. A test should pin that two rows whose Utc equals t0 plus Ts give a first time of exactly t0 and an end time equal to the last Utc. BindLog should skip an empty or null table, because Min and Max would throw.